The fade script for text labels names the UILabel it drives `UI_sprite`. That name is misleading: the component is a label, not a sprite, and anyone reading the pulsing logic or the two `Activate` overloads has to check the type to learn what the field holds. Other scripts have the same problem, with names like `healthDif` and a grenade `speed`. The field here should be named for what it is, so the fade code reads plainly. Fading, the pulse bounds, and the activation behaviour must stay exactly as they are now.

The script keeps a private UILabel field called `UI_sprite`. Both `Activate` overloads fill it with `GetComponent<UILabel>()`. The one-argument overload sets `maxValue`, resets `factor` to 0, sets `fadeIn`, and writes alpha 0. The no-argument overload writes alpha 1. The update logic then moves the alpha through `UI_sprite.color` by `Time.deltaTime * speed`. It clamps at `maxValue` on the way up and at 0.2 on the way down, so the label never fully vanishes while pulsing. Otherwise it forces alpha to 1. None of that is wrong. The problem is that the field name says "sprite" while the type is UILabel, which probably comes from copying a sprite version of the script. That mismatch makes the code harder to read.

I'll rename the field to `label`, which matches both its type and the class name. I could have used a longer name such as `targetLabel`, or dropped the field and called GetComponent each frame. The field caching is deliberate, though: Activate fetches once, and Update reuses it. A short, accurate name is all this needs.

The field is private, with no access modifier, so no other script can refer to it. That means the rename stays inside this class, and only the declaration and its uses in Update and the two Activate overloads change. One thing still needs a look: whether any Unity serialization relies on the name. A private non-serialized field shouldn't be saved in scenes or prefabs, so renaming it loses no inspector data. I should also make sure I don't touch the alpha constants, the comparison operators, or the `isFirstTime` branch, so that the clamping at `maxValue` and 0.2 stays as it is.

This change sits alongside similar clarity renames in other scripts. In MenuManager, `healthDif` becomes `health`. In WeaponController, the grenade's `speed` becomes `throwForce`, along with the comment that explains it. Those are local renames of parameters and fields, and the callers don't change. No automated test exercises this MonoBehaviour. The useful check is that the project compiles with no remaining references to `UI_sprite`. After that, a play-mode look should confirm that the label still fades in from 0 to the given maximum, pulses down to 0.2 and back, and shows fully opaque when the parameterless `Activate` is called or when pulsing is off.